Several phone test classes each set up their own temporary server state file and pass it to the server. Each also has its own copy of the start-the-phone-and-log-in helper, and the copies have drifted apart: some wait for the account list to appear and some do not. Tests should share one state file location and one login helper, so that logins are equally reliable everywhere and new tests don't repeat the boilerplate.

Right now PushTests creates a temp "state-" folder and overrides ServerArguments to pass "--state" with it. AccountListTests and RegistrationLegalLogTests do the same, though AccountListTests names its folder "ess-". Several classes also define a login helper. PushTests' StartAndLogIn just starts the phone and calls LogIn with no waiting. AccountListTests' version loops up to 10 times on "wait 1" until the screen starts with "== MensaOrderPage", and CalendarTests' LogInMax loops the same way. So a slow first login can make the push tests flaky while the other suites tolerate it.

I'll move the state path into PhoneTestBase as StatePath and always pass "--state" with it in InitializeAsync, ahead of ServerArguments. That way subclasses still override ServerArguments only for genuinely extra flags. The waiting StartAndLogIn also moves to the base class. PushTests keeps a parameterless wrapper for Max's credentials and reads StatePath where it parses the links. AccountListTests must keep using StatePath when it restarts the server with a seed. Since StartAndLogIn now returns the settled screen, the Popup split on "== MensaOrderPage" should still work. The existing token-matches-link test covers the state file wiring.